While a device open is pending against the remote server, a message about some other device can release the open wait too early. The open then reports failure even though the requested device may still succeed. Only messages about the device being opened, or the device already in use, should end the wait.

Three server-message handlers each end with an unconditional SetOpeningEvent in their finally block. Any message during the open wait therefore releases Open. If it arrives before the reply for the device we asked for, UsedDevice is still USB_DEVICE_NONE and the open counts as failed. When the server reports on several devices, a status message for an unrelated device is enough to break an open that would have worked.

I'll guard each release so it fires only when e.Message is null, or when its Device equals OpeningDevice or this.UsedDevice. I keep the null case releasing because an event with no message can't be matched, and blocking on it risks a hang. A message about the current UsedDevice still releases, as before. I'll keep the guard in the finally blocks so exceptions inside the handlers still release on a matching device. A test should pin down that a message for an unrelated device leaves Open waiting, and that a message for the opening device releases it.